After a steal where Easy Steal was used, the next steal does not start fresh. One island may already be hidden, or may count as ruled out, before the player has done anything. Each new steal should begin with all three islands in play, and Easy Steal should again rule out exactly one wrong island per use. Without this, an Easy Steal bought for a later steal gives wrong results: the player can see fewer islands than expected, or the rule-out can land on an island that is already out. The existing raid test should also cover a second steal.

The reset loop in IslandsModel walks the steal islands and clears each CashKingIsland's money and isCashKing. It leaves wasNotSelected and wasCaughtOnEasySteal as they were. So an island that Easy Steal marked, or that went unselected, in one steal keeps that mark into the next. Clearing those two flags in the same reset, next to the fields already cleared there, is the smallest fix, and it keeps all per-steal island state reset in one place. I'd rather not clear them somewhere in the steal-entry or Easy Steal path. That would spread the reset around and could miss other ways into a steal, such as one resumed from save. I still need to check that nothing reads these flags after the reset runs, for example the saved-steal restore that the next test covers.

The test EachEasyStealRulesOutOneWrongIsland should extend past the first steal. I'll raise the starting CEasySteal to 3 so that one is left for a second steal, which moves the first count assertion from 1 to 2. The bug only shows when the second steal's cash king sits where the first one's state leaves a stale flag, so I'll seed UnityEngine.Random with InitState(0) right after StartRaidScene to make that layout deterministic. The seed choice needs checking against the island-assignment code.

After the getCashKing message, the test confirms and waits for Roulette. The "back.steal" path leaves touches off while spins remain, so the test calls EnableAllTouches. It also deactivates the Easy Steal button so LandOnSteal can run again. Then it uses Easy Steal, waits for GAMEPLAY_STEAL_ONEOFF, and asserts that exactly one non-king island is hidden. That pins down both parts of the fix: nothing carries over from the last steal, and the rule-out count is still one.